The map attribute field turns a world position into the wrong node index whenever nodes are larger than one world unit. The lookup treats world units as node cells, so attribute reads and writes hit the wrong cells or wrap around. Positions should resolve to the node that actually contains them, for any node size.

The index lookup shifts p_Pos by half of fMaxZ so the map's corner becomes the origin. It then takes the integer x and z modulo fMaxZ and multiplies the row by m_MapSize. fMaxZ is the map's extent in world units, but the row stride is m_MapSize, which is a node count. So the column and row are measured in world units while the stride is in nodes. This only works when m_NodeSize is 1. With larger nodes, the column can run past m_MapSize into the next row, and rows land on the wrong stride.

My fix is to divide the shifted x and z by m_NodeSize first. That turns them into cell coordinates, and then the modulo and the flip from the far z edge work against m_MapSize, keeping every term in node units. The top-edge-gives-row-0 behaviour from the comment is kept, because m_MapSize modulo m_MapSize is 0. I should check that GetPosFromIndex does the matching inverse. A test should cover a non-unit node size and check that a point near a cell's centre gives the expected index, and that the index round-trips through GetPosFromIndex.